Three problems need fixing. The store sends "Coins Gastadas" analytics events even when the player cannot afford the item, which inflates spend figures. Backgrounding the app while the game is already paused (time scale near zero) skips the pause handling entirely. The saved double-coins time depends on the device locale, so on some locales it may not load back correctly.

In the purchase path, `cost` is looked up from `ItemCosts.costs`. Then the non-shirt branch always calls `mobileIntegration.trackEvent`, and the shirt branch probably tracks drink purchases the same way, without checking `totalCoins` first. I'll guard both branches with `totalCoins >= cost`, so an unaffordable item records nothing. I'm keeping the shirt/drink split as it is rather than restructuring it. I still need to check whether anything else in that else branch should run even when the player is short of coins.

`OnApplicationPause` returns early whenever `Time.timeScale <= 0.00001f`. That means a real pause (`pauseStatus == true`) is ignored whenever the in-game pause is already active. I'll narrow the early return to the resume case only, so going to the background always runs the pause handling.

`secondsLeftDoubleCoins.ToString()` uses the current culture, so some locales may write a comma as the decimal separator. The read side probably parses it differently. Writing with `CultureInfo.InvariantCulture` fixes this, though the loading code still needs checking to confirm it parses invariantly too.

Tests should cover four things. An unaffordable purchase sends no spend event. An affordable one still sends its event. A background while the game is paused still runs pause handling. A comma-decimal locale round-trips the saved time.